Several views carry an identical private Load handler that calls AtribuiDataSources and AtribuiDataBindings inside a try/catch and shows any exception with showMessage. This copy-paste is noise and easy to let drift. The views should share one implementation of this load behaviour, and what the user sees should stay the same.

In this contracts-list view, and in the other views I'm touching, the constructor subscribes Load to a private view_Load. That handler calls AtribuiDataSources, then AtribuiDataBindings, and passes any exception to showMessage. The body is the same in every copy. The natural home for it is the generic base class, since it already declares the virtual AtribuiDataSources/AtribuiDataBindings and has showMessage. I'll add a protected handler there, CarregaTela, and have each view subscribe to it instead. Making it protected, not virtual, keeps it simple. Views whose Load does more than this probably keep their own handler, which is why this stays opt-in rather than being wired automatically in the base class.

Here the subscription still happens before viewModel is constructed. That's fine, because Load fires later. The other copies go too: the GRBase cadastro view and the QuateVel parameter, e-mail, contract and contract-item views. A check should confirm the data sources and bindings still populate on load, and that a throwing AtribuiDataSources still reaches showMessage.